The registration and OTP pages in the Views code use local names that say nothing about what they hold. The mobile-number Entry taken from the button is called selectedItem or CopyData. The server's string reply is called Rightempty, dad or scaninfo, and caught exceptions are called j. The helper that asks the server for an OTP is called Registratopmproc. Anyone reading or changing the registration flow has to work out each name from context. I want these identifiers renamed to say what they are, consistently across the related pages, with no change in behaviour.

On this page, the button handler pulls the mobile-number Entry out of the button's CommandParameter and stores it in a local called selectedItem. It then checks that the text is not empty, short-circuits for "0123456789", and calls CheckRegister with the escaped text. The JSON string it gets back goes into Rightempty and is compared against "Unregister", "This number allready register with other device" and "This number not register with SUGAR FACTORY". Depending on the answer, the handler calls Registratopmproc to request an OTP and then shows LblOtp and Opt1. The OTP-submit handler also stores its reply in Rightempty and checks for "Register Sucessfuly" and "Invalid OTP". Registratopmproc stores its own reply the same way and looks for "OTP Send" or the TELRITOR message. Every catch block names the exception j.

None of this is wrong at runtime, but the names mislead. "selectedItem" suggests a list selection, not a phone-number field. "Rightempty" has no relation to a server reply. "Registratopmproc" reads like a misspelt "registration procedure", yet all it does is ask for an OTP and report whether the server said "OTP Send". The sibling pages have the same problem under different names: dad, scaninfo and CopyData. The same concept is spelled several ways, which makes the flows hard to compare.

I'll pick one vocabulary and apply it everywhere. The Entry from CommandParameter becomes mobileEntry, the deserialized string becomes reply, and exceptions become ex. Registratopmproc becomes RequestOtp, because that describes its boolean result. I could extract the shared CheckRegister/RequestOtp logic into a common helper, since the pages clearly duplicate it. I'm deliberately not doing that here. A pure rename keeps the change reviewable and carries no risk to behaviour, and consolidation can follow separately.

Because this is a rename only, everything that matters stays as it is: the string literals the server replies are compared against, the URLs, the Uri.EscapeDataString calls, the IsBusy handling, and the DisplayAlert texts. RequestOtp keeps its parameter name Mobilexx and its false fallback. Some pages write the call with "== true" and others without it. I'm leaving that as each page has it.

Each page that calls Registratopmproc has its own private copy. So the method rename and every call site must change together in each file, or the build breaks. I need to search the whole project for Registratopmproc and for any remaining selectedItem, Rightempty, dad, scaninfo and CopyData locals in these handlers, to make sure none are missed. Other pages get the same treatment where the names are equally opaque. The Jama handler's Pre becomes jama, and _webApiServiceCaller becomes request. Name clashes are the edge case to watch. In the page where the handler already declares a local named request for the WebRequest, renaming something else to request would collide. So only the variable that is actually the request object gets that name.

There is no behaviour to test beyond confirming the build succeeds and the flows still work. I would step through each path manually: empty number, the test number, an unregistered number, a device-change confirmation, the not-registered message, and valid versus invalid OTP. Each should show the same alerts and the same visibility changes for LblOtp and Opt1 as before.